The level select screen drops a level whenever the level count is one more than a multiple of the page size. With 13 levels and 6 per page, the 13th level gets no page and cannot be reached. Every level must be selectable. The panel's starting position also needs fixing.

Today the page count is `Mathf.CeilToInt((gameLevels.Count-1) / (float)itemsPerPage)`. When the count is one more than a multiple of `itemsPerPage`, that division is exact, so rounding up adds nothing and the lone last level gets no page. With 13 levels it yields 2 pages, not 3. Dividing the plain count and rounding up fixes this. An exact multiple still gives the same number of pages as before, and an empty list gives zero. I'm not keeping any "minus one" adjustment, because nothing else in this calculation needs it.

The starting shift before `InitPage` currently derives both components from `cellHeightItem`. I'm setting it to a fixed `(-300, 200)` offset so the starting view no longer depends on item height. It must still run before `InitPage`, which moves on from there. A test should use `itemsPerPage = 1` with the 42 levels. It should assert 42 items under LevelSelect and that item 41 exists, so the last level alone on its page is pinned down.